The "Reset to defaults" button in the Projector Anywhere dialog is misleadingly named in code. Its field is kButtonRefresh and its click handler is kButtonRefresh_Click, but the button never refreshes anything. It sends PROJECTOR_RESET to the device, around a pause of the refresh timer, and shows a wait cursor. The dialog also has a real refresh timer, so anyone reading the code can easily mix the two up. The button's identifiers should say what it does. What the user sees and how the button behaves must not change.

In the ProjectorAnywhereDlg designer code the KButton is declared as kButtonRefresh and given the Name "kButtonRefresh". Its caption, ButtonText, is "Reset to defaults". Its Click is wired to kButtonRefresh_Click. In the code-behind that handler stops refreshTimer, calls BeginSandClock(100, 7000), sends "PROJECTOR_RESET" through connect.SendCommand, and restarts the timer. So the control is a reset trigger. The name "Refresh" collides with refreshTimer, which does the periodic refresh at a 5000 ms interval. A reader scanning for refresh logic would land on this button by mistake.

The cause is a name that doesn't match behaviour. The fix is a plain rename to kButtonReset, applied everywhere the identifier appears: the field declaration, the construction in InitializeComponent, the property block and its designer comment header, the Name string, the Controls.Add call, the SetChildIndex call, and the Click hookup. The handler becomes kButtonReset_Click in the code-behind, including the trailing "End -" comment, so the wiring still resolves.

I'll keep everything else exactly as it is: colours, text, location (39, 553), size (125, 24), TabIndex 153, and the SetChildIndex ordering. Keeping these identical makes the change behaviour-neutral and leaves the layout untouched. I considered changing only the caption or adding a comment instead. That would leave the misleading identifier in place, and the identifier is what people actually search for and read. I'm doing this alongside other naming cleanups in the same namespace, such as the constructor parameter setu becoming deviceSetup, kComboDtailEnhance becoming kComboDetailEnhance, and baundRateToolStripMenuItem becoming baudRateToolStripMenuItem. Renaming consistently fits that effort.

Edge cases are mostly about leftover references. The Name property string changes from "kButtonRefresh" to "kButtonReset". Anything that looks the control up by name, or a resx entry keyed on the old name, would break quietly rather than at compile time. I still need to search the project for the literal string and for any resources tied to it. Designer code is regenerated by Visual Studio, so the rename has to be consistent there, or the designer will fail to load the form. Any other reference to kButtonRefresh outside these two files would fail to compile, which at least makes it easy to catch.

Beyond this file, the code-behind handler has to be renamed in step, since the EventHandler construction binds to it by name. Any external callers of the old handler or field, which is unlikely since both are private, would need updating. A grep for "kButtonRefresh" across the solution should come back empty afterwards.

For verification, a build proves the compile-time references line up. A light UI check should confirm that the dialog opens in the designer and at runtime, shows "Reset to defaults" at the same spot, and that clicking it still stops the timer, shows the sand clock, sends PROJECTOR_RESET, and restarts the timer. If there is any automated UI test that finds controls by name, it should now look for "kButtonReset" and assert the button still fires the reset command.